The large-screen and small-screen UI test classes each repeat the same setup: a fixed test date, a cleared mail store, a fresh browser and a login as user/user. That duplication should live in one place so both suites start from the same logged-in, empty state. The mail-ordering checks also compare raw `IndexOf` results, so a subject missing from the page (-1) still passes. These checks should fail when the expected mail is absent.

Today `LargeScreenTests` and `SmallScreenTests` each implement `IClassFixture<AppServer>`. Each declares its own `Day` constant, `server` and `browser` fields, and a constructor that calls `ClearStore`, `NewBrowser` and `Login("user", "user")`. The two copies are identical. I'll move them into an abstract base class, `LoggedInTests`, next to the other test helpers. The base class carries the fixture interface, exposes `Day`, `server` and `browser` as protected, and does the setup in a protected constructor. The subclasses keep only a constructor that passes the server to the base. xUnit still needs the public constructor that takes `AppServer`, so each subclass keeps one. I'm choosing a base class over a shared helper method because the fields themselves are duplicated, not just the setup calls.

The ordering assertions have the form `Assert.True(page.IndexOf("Mail 12") < page.IndexOf("Mail 11"))`. If the first subject is missing from the page, `IndexOf` returns -1 and the check passes anyway. I'll replace them with `Assert.InRange(page.IndexOf(first), 0, page.IndexOf(second))`. That also fails when the first subject is absent. It also gives a clearer failure message.

Edge case: `InRange` is inclusive, so the assertion would still pass if both indexes were equal. That can't happen for two distinct subjects found in the page. Equality would only come from both subjects being missing (both -1), and the lower bound of 0 already rejects that.